JSON-RPC error codes are written as bare integers such as -32602, -32601, -32600 and -32700 in the parameter casters, the command factory, RegisterEvent handling and the exception logging switch. The numbers are hard to read and easy to mistype. They need one shared, named definition that every thrower and the logger use.

In this ushort caster, PerformCast throws CrpcJsonException with the literal -32602 in two cases: when src is null, and when the unboxed long falls outside the valid range. Other casters repeat the same literal, and the command code also uses -32601 and -32600. In some places a comment explains what the number means. Every new caster copies the magic number again, and nothing checks that it is the right one. I will replace these literals with named constants from Common.JSONRPCConstants, using INVALID_PARAMS here. Some other files refer to the class through a using directive rather than the qualified name. The logging switch can use the same names, because constants are allowed in case labels. Once the names say what each code is, the explanatory comments can go.

The values must not change. Clients see the numeric code, so INVALID_PARAMS has to stay -32602, INVALID_METHOD -32601, INVALID_REQUEST -32600 and PARSE_ERROR -32700. The messages, the null inner argument and the unboxing behaviour stay as they are. A non-long src still throws InvalidCastException, and I am not touching that. A test should check each constant's value and confirm that null or out-of-range input to this caster still produces code -32602 with the same message.